The metadata event queue can hang. If processing throws, the queue semaphore is never released, and every later pass blocks forever. Also, calling the semaphore-free processing path on an empty queue can still mark a startup sync as finished, even though none ran. Exceptions should leave the queue usable for later passes, and empty queues should not touch sync status.

ProcessQueue calls QueueSemaphore.WaitOne, runs ProcessQueueIgnoreingSemaphore, then calls Release. There is no try/finally, so an exception from processing skips Release and leaves the semaphore taken for every later caller. The method's own doc comment admits this. I'll wrap only the processing call in try and put Release in finally, keeping WaitOne outside the try so a failed wait never releases a semaphore it does not hold. I'm not catching anything there, so exceptions still reach the caller. The doc comment then needs updating to say the semaphore is always released.

In ProcessQueueIgnoreingSemaphore, the early return for an empty EventQueue sits inside the try. A return inside try still runs the finally block, which, going by the nearby comment, is what marks the startup sync complete. So the comment's promise doesn't hold. Moving the check above the try makes an empty queue return true with no status side effects.

Tests should cover two cases. First, make processing throw once, then check that a second ProcessQueue call does not block. Second, call with an empty queue and resetStartupSyncWhenCompleted set to true, and check that Status is left untouched.